The main window's view button changes the camera between the 3D view and the 2D view, but the label beside it does not follow. After switching to 2D it still shows the old text. The label should read "3D" or "2.5D" to match the current camera mode, and it should stay correct every time the button is pressed.

In UEGameCamCtrl, the mode setter sets Is2DMode, saves isGameCam2DMode in the game config, and sets the target pitch. Nothing in it tells DlgMain, so _curViewLabel keeps whatever text it had before. I could refresh the label in the button's click handler. But the mode can also change by other routes, for example when it is restored from config. So I will have the setter itself look up DlgMain through the UI manager and call UpdateViewLabel. I have to guard against the UI manager or the dialog not existing yet, because the camera mode may be set before the main window is built. DlgMain will need UpdateViewLabel, which picks "3D" or "2.5D" from Is2DMode. It probably also needs to be called when the dialog opens.

The test enters the world and checks that the label starts at "3D". It clicks _changeViewBtn and asserts that Is2DMode is true and the label reads "2.5D". Then it clicks again and expects "3D", so both directions of the toggle are covered.